The gesture and input records in Sdk.Ebx each hard-code the FNV offset basis and prime in their GetHashCode overrides. They spell the basis in several ways: 2166136261U cast to int, 0x811C9DC5, and -2128831035. This is hard to read and easy to get wrong. The hashing constants should come from one shared definition, and every hash value should stay as it is.

Right now this GetHashCode seeds with unchecked((int)2166136261U * 16777619). It then XORs in CurrentTransform, StartTransform, SourceEntity, Pivot, GestureState and PlayerId in that order, multiplying by 16777619 between each. The sibling types write the same seed as (int)0x811C9DC5 or as -2128831035. They are all the same 32-bit value, but a reader has to check that by hand, and a typo in any one copy would quietly change a hash. I want one FNV1Hash type holding Init and Prime, used by every record.

I am only replacing literals, not rewriting these as loops or HashCode.Combine calls. That keeps field order and wrapping behaviour identical, so hash values cannot shift. Init must be an int constant equal to the unchecked cast of 2166136261, and Prime must be an int 16777619. With both as const ints, the seed product still folds at compile time inside unchecked. In the long-form overrides, the later multiplications already sit in unchecked context. A test should pin GetHashCode for known field values before and after, for each type.